Executing a device method from the host fails every time with a "not supported" error, and writing a parameter offline skips the device description's post-edit actions. Hosts need to run DD methods, and offline edits should trigger the same follow-up methods the description defines.

At present ExecuteMethod simply throws NotSupportedException saying methods are not in the build yet. The write path sets the value through m_Engine.SetValue, checks the RetryExceeded flag, and stops. The engine now offers RunMethod, which takes a method attribute, a data set and a guiAllowed flag, and RunActions for an item's pre_edit, post_edit or post_read actions. So ExecuteMethod can resolve the name with ParseName<eAttributeIdx>, the same way other names are parsed, and pass guiAllowed true because the host started the run. RunMethod rejects anything that is not a method definition attribute.

Online writes go to the device, and the device probably handles its own behavior, so I run post_edit only when online is false, against the offline set. That call comes after the refusal check, so a refused write never runs actions. An aborted action throws "Method Aborted !!!" back to the caller. Tests should cover a known method running, an unknown name failing, and offline post_edit actions running only on offline writes.